In the scene builder for the boss with the bush effect, the left and right plasma weapons and the plasma bomb weapon are left without an owner. They should be owned by the boss, as the real prefab has it, so that the code that fires them works against a correctly wired boss.

Right now the builder creates PlasmaWeaponL and PlasmaWeaponR as PlayerWeapon nodes under the boss and stores them in attack.m_plasmaWeapon. It never sets their m_owner, and it does not set it on attack.m_plasmaBombWeapon either. PlayerWeapon probably reads m_owner when it fires or when it resolves hits, so a null owner would either throw or credit the wrong source. I'll set m_owner to the boss GameObject on every entry of m_plasmaWeapon, then on m_plasmaBombWeapon. I'm doing this here, where the weapons are created, rather than changing PlayerWeapon to tolerate a missing owner. The builder's whole job is to reproduce the prefab's inspector fields, so that is where the wiring belongs.

The bomb weapon is dereferenced directly. I still need to confirm it is assigned earlier in this builder. If it isn't, this line throws a null reference. Other boss builders that create PlayerWeapon nodes probably need the same check. A test should build the scene and then assert that both plasma weapons and the bomb weapon report the boss as m_owner.